The MySQL column reader sits in a namespace with a meaningless, unreadable name, `bKPoxMclV65VD4Lg4aq`. Every place that builds table or view column readers has to spell out that name, which makes the server reader setup and the column reader factory hard to read and maintain. The reader should live under a clear, descriptive namespace, with all references updated and behaviour left the same.

Right now the server reader setup builds a `bKPoxMclV65VD4Lg4aq.MySqlColumnReader` twice. One takes `DbObjectType.Table` and depends on the table reader. The other takes `DbObjectType.View` and depends on the views reader. The factory in another file builds the same type in several branches: where information_schema is not supported, and where the server is not MySQL or lacks `SupportsSrid`. The class itself is fine. Only its namespace name is opaque, so the fix is a plain rename of that namespace to `ColumnReaders`, keeping the class name `MySqlColumnReader` and its constructors. Nearby code already uses descriptive namespaces such as `PrimaryKeys.PrimaryKeyReader` and `MySql5.Core.Scripting.Readers.TableReader`, so this follows that style.

Every qualified reference has to change along with the namespace declaration. That means both call sites in the server reader setup and each branch in the factory. I also need to search the project for any `using` directive or other remaining mention of the old name. Nothing should change at runtime. A build should succeed, and the existing reader tests should still register the table and view column readers with the same dependencies.